Display settings keep listening to every analog stream they have ever been given. When the input analog stream is replaced, or when Copy runs again with the same stream, another entities handler is attached, and the old one stays attached. Old streams keep raising analog-entity events on the settings object, and the same stream raises them more than once. Each settings instance should react once, and only to its current stream.

Right now SetInputAnalogStream assigns the new stream, raises OnInputAnalogStreamEvtEntities straight away with the stream's current entities, and then attaches OnInputAnalogStreamEvtEntities to stream.EvtEntities. Nothing ever detaches the handler from the earlier stream. Copy makes it worse: it assigns source.InputAnalogStream and then calls SetInputAnalogStream, so each call with a shared stream stacks one more handler. The existing comments even record both the leak and the duplication. The fix is to detach OnInputAnalogStreamEvtEntities from the current InputAnalogStream before it is overwritten, and to do this in both places. Copy overwrites the field itself before calling SetInputAnalogStream, so by the time the setter runs, the old stream is no longer reachable through the field. Removing a handler that was never attached does nothing in .NET, so detaching twice when the stream is unchanged is harmless. The comments need updating to describe the new behaviour.

One edge case is that both detach steps read this.InputAnalogStream directly. If it can be null at that point, for example on first use after construction, the call would throw. I should check how the field is initialised. Tests should confirm three things: after replacing the stream, only the new stream raises EvtAnalogEntities; calling Copy repeatedly with the same stream fires the event once per stream change; and the immediate raise on assignment still happens.